The test scene builder wires every inspector field, but it knows nothing about components the game's code fetches at runtime with GetComponent<T> or GetComponentInChildren<T>. Without them the game hits nulls, so each scene setup has to add them by hand: MapControllerTouch on the map menu, tk2dSprite on the truck prefab's button, tk2dUIItem on CloseApplicationOnClick. This is easy to miss and repeats across scenes. The built scene and prefabs should already carry whatever components the game's code asks of an object, so that scene setups no longer need these hand-added extras.

Scene.Get makes an object per game type, adds the concrete component, records it in shared and wires its fields. Prefab loads a resource and adds the component the same way. Wire fills a GameObject or Transform field with a bare child from Child(c, f.Name). A component field of an engine or library type gets that bare child plus the component it names. Nothing looks at what the component's methods later do with those objects. When MapMenu calls GetComponent<MapControllerTouch>() on itself, or MapTruck reads truckButton and takes a tk2dSprite from it, the lookup probably returns null. The map scene setup covers these cases by hand.

The inspector fields are already found by reflection, but the components a method asks for only show up in the method bodies. I don't want a hand-kept table, because it would drift the same way the per-scene additions do. So I'll read the compiled IL of every method in gameAssembly. I'll decode the opcodes with a table built from OpCodes, where 0xFE starts a two-byte code, and step over each operand by its OperandType. Switch operands need a count followed by 4-byte targets. I'll track a single "source": ldarg.0 in an instance method means the declaring type, and ldfld means that field. When a closure loads <>4__this, the source becomes the outer type. A call to get_gameObject or get_transform keeps the source. A call to generic GetComponent or GetComponentInChildren records its type argument against the source. Any other instruction clears it. This is deliberately narrow. If the object goes through a local variable, the chain is lost, and I accept that. I'll resolve tokens with the type's and the method's generic arguments so that generic game code does not throw.

One pattern needs extra care. A field assigned straight from another field, such as driveButton = actionBar.driveButton, means the components asked of the target must exist on the source's object. I'll collect every stfld whose source is a field and, after the scan, copy the asked types across. For a type key, Asked also walks up the base types that are still in gameAssembly, so a subclass picks up what its parent's code asks for. Abstract and interface targets are dropped, and the rest go through Concrete.

To use this, I'll merge the creation paths into one Add(go, type, prefab, isShared). It returns an existing component of that type if the object already has one. This prevents duplicates and ends cycles, since the component is added before recursing. It registers shared entries, wires only non-UnityEngine types, and then adds each asked type to the same object. Get and Prefab both call it, and Prefab keeps wiring in prefab mode so no scene references leak in. Child gets an overload taking the FieldInfo, which adds what is asked of that field to the new child. The GameObject, Transform and component-field branches of Wire all use it, and library components on a child now go through Add too.

The IL is scanned once and cached in a static dictionary, because the assembly does not change during a run. A missing method body, as with abstract or extern methods, is skipped.

With this in place, the map scene setup can drop its three manual AddComponent calls and assign the truck prefab directly. A test should build that scene and check three things: the MapMenu object carries MapControllerTouch, the truck prefab's truckButton object carries tk2dSprite, and CloseApplicationOnClick's object carries tk2dUIItem. Adding a component twice must still yield one instance. A case that uses the field-copy pattern is also worth pinning.